The merged-document detail class no longer builds against the updated shared interfaces. Other business classes can now be handled through the common context-bearing contract, but this one cannot. The detail interface's `Enheraf` now needs to be settable, yet here the value is computed from dates. The unqualified `Utilities` guard call also needs to resolve correctly again.

`RasGiriDetBusiness` computes `Enheraf` as the whole days between `DateM` and `EnherafBaseDate`, exposed only through a getter. `IRasGiriDet` probably now declares a setter for `Enheraf`, so the class no longer satisfies it. I don't want to add real storage, because then the stored value could drift from the dates. Instead I implement `IRasGiriDet.Enheraf` explicitly: the getter forwards to the computed property and the setter discards the value. A comment will say why. A test should show that after assigning through the interface, reading returns the date-derived value and not the assigned one. That includes a negative deviation when `DateM` falls before the base date.

I also add `IHasContext` to the class list, as the sibling business classes now do. That way code working across contexts can treat it uniformly. The class presumably already carries a context guid, but I'll confirm it meets the interface's members. `Utilities.GaurdAsync` in `SaveAsync` is probably ambiguous now, so I qualify it as `PacketParser.Utilities`. The semaphore name and token handling stay unchanged.